The teaching-and-research-staff wrapper still uses the old member names of the shared web-service method-kind enumeration and of the three-state boolean, which were renamed to one uniform set used across all industry wrappers. It needs to build against the renamed types again. Each method kind must keep mapping to the same service operation name, and the delete-flag handling must behave as before.

Today the method-name switch maps `WbWsmethodType.ReadSet` to "ReadTeachingResearchStaff" and `ReadInfo` to "ReadTeachingResearchStaffByCode". The refresh loop checks `item.IsDelete == CoBooleanType.Void`. If so, it calls `ModifyTeachResearchStaff`. For any other value it calls `AddOrModifyTeachResearchStaff`. The sibling wrappers each used their own spellings, such as `wamReadWsdatum`, `wmRead` and `ReadWholeRecords`, and they are all being moved to one naming. So this file has to use the new names for the read kinds and the not-set boolean value. `Create`, `Update` and `Delete` already match here. I keep the returned strings exactly as they are, because those are the remote operation names. I also keep the flag branch as it is and only swap the enum member it compares against. The comment above that check still says "Void", so I should probably reword it to match the new name.

The `Galnolor.EpsInterface.Muster` import is probably no longer needed, as the school-establishment wrapper drops it too. I still need to confirm nothing in this file depends on it. A test should cover two things. First, every method kind returns its expected operation name, and unlisted kinds return the existing fallback. Second, the not-set delete flag takes the modify-only path, while True, False and other values take add-or-modify.